A scrollable can be dragged past the area its `Range` covers, and there is no way to tell that it has left that area or by how much. We want the scrollable to detect when its position overshoots `Range` on the axes it can move along. That lets it react, for example by pulling back into range.

Today `syvelinScrollable` computes drag positions in `computeDrag`, starting from `transform.position`. Nothing in this part of the file compares the position against `Range.bounds`. I want one helper that answers two questions: where the nearest in-range point is, and how far the object sits outside the range. I will clamp a copy of `transform.position` into `bounds.min`/`bounds.max` on each axis that is not locked. The overshoot is the position minus that clamped point, and the helper returns true when the overshoot is non-zero.

Locked axes are never clamped, so their overshoot component is always zero. A locked axis therefore never counts as out of range. A position exactly on a boundary counts as inside. Because `Range.bounds` is compared against the world position, both have to be in the same space.

The callers that will use this, probably the drag or release handling, still need a look before I wire it in.

A test should pin down three cases:
- Inside the range: the helper returns false.
- Past the bounds on a free axis: it returns the exact overshoot.
- Past the bounds on a locked axis: it is ignored.